On the tablet, opening a video from the trailers tab's Watch Now when the cached VOD list has gone stale leaves the player's Latest, Most Viewed and Recommended rows wrong instead of showing the freshly fetched videos. Guests should also be able to share the video they are watching and then keep using the page. The player should refresh stale lists and stay usable for everyone.

In the tablet player page, the branch that builds the rows has `cpRow` and `ilRow` on hand, filtered from `VODContentCollection` by genre ("Cp-island-living" for the island row). Yet Latest, Most Viewed and Recommended are built from `VODPilipinasHDObjects` and `VODIslandLivingObjects`. When the cache is stale and the list is refetched, those collections are probably not what was just loaded, so the rows come out empty or out of date. The simplest fix is to build each row from `cpRow` and `ilRow`, keeping the existing ordering (by `DateUpload` or `ViewCount`), the Take(7) and Take(10) limits and the union. I could instead keep the per-channel collections and try to refresh them on this path, but that duplicates the filtering the code already does right above.

The regression test starts as a tablet guest with no account. It waits for the home view, then rewrites the `VODCache` entry so its content stays but its timestamp is three hours old. Then it pushes `PlayVODTabletView` the way Watch Now does. It checks that `VODLatestRow` fills with the expected six titles. It then taps the share icon and checks that the shared link is beamlink plus "/vod/pilipinas-hd/mountain-trail", that the page content is enabled after the main loop drains, and that nothing was logged as an error. Whether guest sharing itself needs code changes elsewhere still needs a look.